When the character gacha result popup opens from a hidden state, the character's Hello animation never plays, and the popup can fail while setting up the character. The popup should reliably show the new character playing Hello from the start every time it opens.

The setup method fills in the skill text and the new-character badge. It then calls GetComponentInChildren<Animator>() on m_charcterGo and plays AnimatorHash.Hello from time 0. It updates the currency UI and only at the very end activates base.gameObject. While the popup is still inactive, the Animator under m_charcterGo is inactive in the hierarchy. GetComponentInChildren without includeInactive skips inactive components, so the lookup returns null and the Play call fails. Even if a lookup did find it, Play on an inactive Animator would not restart the clip reliably.

I am moving the SetActive(true) call ahead of the Animator lookup rather than passing includeInactive: true. With the object active first, the lookup finds the Animator and the Animator is running when Play is called. I also need to update the comment to explain why the order matters. A test should open the popup from an inactive state and check that the Animator is found and Hello starts at time 0. The currency update still runs, only later than activation.